When the GSTR1 summary load runs again before an earlier run has finished, for example after a quick change of filing period, the earlier run can still finish and add its rows to the summary panel. The panel then shows stale or doubled figures. Only the latest load should fill it.

The summary loader is async void, so callers cannot await it or cancel it. It awaits several database queries, ending with the gstr1 "Download Data" lookup for the FilingPeriod, before it builds the B2B and other section summaries. If a second call starts while the first is still waiting, both runs reach the summary-building code and both push results into the panel. A cancellation token would mean changing every caller and threading the token through the queries. I prefer a call counter that callers bump before each call. The method records SummaryLoadCallNo on entry. Once the last query returns, it compares the stored value with the current one and returns quietly if a newer load has started.

I put the check after the final await. The code after it appears to be synchronous, so the run cannot be overtaken once it has passed this point. Exceptions from a stale run still reach the existing catch and are only logged. I still need to confirm that every caller increments SummaryLoadCallNo before calling; if one does not, two loads can share a number and both fill the panel. A test should start two loads back to back, with the first one's queries slower, and check that the panel holds only the second load's summary, and only once.